The pure-tone fitting test for the right ear only checks that the speaker received more samples after each of the four frequency pages. It passes even if every page plays the same tone, plays it at the wrong pitch, or plays it into the wrong ear. We need the test to confirm that the right-ear test really plays 500 Hz, 1 kHz, 2 kHz and 4 kHz, in that order, on the right channel only. Without that, a regression in the tone generator or in channel routing would slip through while the saved audiogram values still look correct.

Right now the test keeps a `written` array of five sample counts. After raising the volume on each of the four pages, it calls `WaitForMoreSamples`, which polls up to 40 times, sleeping 50 ms between tries after the first. On each try it sums `WrittenSamples.Length` over every `AudioTrack` created since `tracksBefore`. The final assertion checks only that each count grew. That proves the speaker received something per page. It says nothing about pitch, order or the ear.

The data for a stronger check is already there. Each track exposes its `WrittenSamples` PCM and its `SampleRate`, and the test can also read `LeftVolume` and `RightVolume`. I want to pull the distinct tones back out of that PCM. A zero-crossing count is enough for pure sines: crossings over two, times the sample rate over the segment length, gives the frequency. I will round it to 10 Hz so edge effects at segment boundaries don't matter. I'm not using an FFT because it would be heavy for a test helper, and the tones are clean sines anyway.

Segmentation relies on tones being separated by silence. I'll treat a run of 100 zero samples as the end of a tone, and the end of the buffer closes any open segment. Segments no longer than a hundredth of a second are skipped, which drops stray blips. A sine naturally lands on exact zero now and then, so a segment only breaks on a long run of zeros. The crossing test compares signs (`< 0`), so a zero sample counts as positive. That is fine for a frequency estimate. A tone that repeats after silence is recorded only once, in the order it first sounds. If the player loops the same tone while the user adjusts volume, the result stays one entry per frequency.

Waiting has to change too. Sample growth is no longer the right signal. I'll poll, with the same 40 × 50 ms budget, until the number of tones found across the new tracks reaches page + 1, and then move to the next page. If the budget runs out, the helper just returns. The final assertions then fail with a clear mismatch rather than a hang. This also removes the `written` array. Decoding the whole buffer on every poll is wasteful, but the buffers are short in tests.

At the end I'll assert that exactly one track was created since `tracksBefore`. `Single()` will throw otherwise, which also pins down that the player reuses one speaker. Its tones must equal 500, 1000, 2000 and 4000 in order, and its volumes must be (0, 1), so only the right channel sounds. This assumes the ear is selected through track volume and not by writing stereo data. That is probably how the player works, but it needs a look if the assertion fails. The audiogram values and the switch to the left ear stay asserted as before.